The goods-receipt path for batch ("BN") and serial ("SN") items builds its custom-field workflow reader from `TransactionWMS.goodsReceipt`. That lowercase member name no longer matches the PascalCase naming of the transaction type, so the controller should refer to the goods-receipt transaction by its correct name and build cleanly again.

In this controller step, when `itemType` equals "BN" or "SN", I construct a `CustomFieldWorkflowReader` with the connection, the goods-receipt transaction and the matching `CustomFieldItemTypeEnum` value (Batch or Serial). Then I call `CheckRequiredFields` on the item and `UpdateSubLine` on the serial sub-line. Both branches pass `TransactionWMS.goodsReceipt`, which looks like a member that has probably been renamed to `GoodsReceipt` in line with .NET naming. The fix is to use the PascalCase name in both branches. Nothing else in the logic changes.

No other code file needs editing. I should still search the project for any remaining `goodsReceipt` references to `TransactionWMS`. Behaviour stays the same as long as `GoodsReceipt` maps to the same transaction value. A test should confirm that BN and SN goods receipts still enforce required custom fields and update the sub-line.